In the padded-charges query form, the footer-totals method and the query method use throwaway local names: num, num2 and num3 for the parts quantity, labour money and parts money totals, and str and str2 for the start and end dates. With those names it is hard to check which total goes to which label, or which date lands in which slot of the sp_XZ_Money call. Rename these locals so each says what it holds. Behaviour, label text and the order of query arguments must stay exactly as they are. This is a readability cleanup that other query forms are getting at the same time.

The footer method adds up three values from the DataSet. From table 0 it sums NSA_AMOUNT and PJ_Money, counting only positive values. From table 1 it sums REPORT_REPAIR_ITEM_HOUR_CHARGE with no filter. The results go into labelX4 (quantity), labelX8 (labour amount), labelX10 (parts amount) and labelX7 (the total, which is parts plus labour). Today these are held in num, num2 and num3, and the numbering does not follow the order the values are used: num2 is labour, yet it is filled by the second loop and shown in the middle label. Only by tracing each assignment can I confirm that labelX7 adds num3 and num2, the two money figures, and leaves out the quantity. That is the real problem here. Nothing is broken, but any reviewer has to redo that tracing by hand.

My plan is to rename num to partAmount, num2 to labourMoney and num3 to partMoney. These names match the meaning of the columns and of the label captions, and they make the total read as partMoney plus labourMoney. I do not plan to restructure the method, for example by folding the loops into one or moving to LINQ sums. That would change more than the names, and the positive-only filter on table 0 plus the unconditional sum on table 1 have to stay exactly as they are. A pure rename keeps the change easy to review.

The query method has the same kind of problem with str and str2. str becomes startDate. It is "1900-1-1" when conDate_Start has no value, and otherwise the chosen date formatted as yyyy-MM-dd. str2 becomes endDate. It is DateTime.Now.ToString() when dateTime_end is empty, and otherwise EditValue.ToString(). I notice that the end date depends on the current culture while the start date does not. That mismatch sits in the existing logic, and the rename leaves it as it is. The new names also make it easier to confirm that startDate and endDate sit in the fourth and fifth slots of the sp_XZ_Money argument array. That argument order has to match the procedure's parameters, so only the two identifiers change and their positions stay put.

The same startDate and endDate names are being used in the matching query methods of the other forms: the sp_BX_baoyang1 message history form and the TWO_BASIC_GISLIST maintenance form. Using one set of names across these near-identical date-range builders makes them easier to compare.

As for edge cases, this is a pure rename, so the empty-date branches, the reversed-range check and the fallback when ds is null all behave as before. The one real risk is a missed occurrence that leaves the build broken, or a swap between two names that would put labour money in the parts label. I will check every use, paying most attention to the labelX7 sum and the argument array.

For testing, a check should load a DataSet with known rows, including negative NSA_AMOUNT and PJ_Money values, and confirm the four label texts. For example, parts money of 120.00 and labour of 80.50 should give 总金额：200.50元. Negative rows should be left out of the quantity and parts figures. Another check should confirm that the sp_XZ_Money arguments, for both empty and filled date boxes, are the same as they were before.